When a file path in FilePath uses forward slashes, such as "C:/d/a.s4p", the file name taken for the import is wrong, because only backslashes are recognised as separators. The name should come out correctly whichever slash style the path uses.

Today, lastSlash is the position of the first "\" in the reversed FilePath.Text, and fileName is taken with Mid from Len - lastSlash + 2 for lastSlash - 1 characters. A path that only has "/" separators gives no match, so InStr returns 0. Mid then starts at Len + 2 with a length of -1, which probably raises an error or at least gives no usable name. The simplest fix is to turn "/" into "\" before reversing, and only for the search. The string lengths stay equal, so the position still lines up with the untouched FilePath.Text, and Mid can keep working on the original text. That is why I prefer it over rewriting the path itself or searching twice for each separator.

Mixed paths work too, because the last separator of either kind wins. I also update the comment to say it finds a backslash or a slash. A path with no separator at all still gives 0 and the same broken Mid call as before; this change does not fix that. Tests should check that "C:\d\a.s4p", "C:/d/a.s4p" and a mixed path all give "a.s4p".